Several setters on the function and enum constructors share the meaningless name PutDescriptor22222222 and differ only in their overloads. Callers can't tell from the name whether they are setting a declaration or a target, or running static initialization. These should get names that say what each one does, so call sites read clearly and overload resolution can't quietly choose the wrong one.

In this class there are two overloads named PutDescriptor22222222. One takes a FunctionDeclarationStatement and stores it in functionDeclaration. The other takes a JsFunction and stores it in target. The call inside the parameter-handling code passes `parameters[0] as JsFunction`, and the comment there says a non-JsFunction argument clears the target, which Target() then catches by throwing. That only works because the compiler picks the JsFunction overload from the static type of the cast. The name gives a reader no hint of it. The enum constructor has the same problem: one overload stores an EnumDeclaration, and the other, taking an IZmScriptVisitor, actually runs the once-only static initialization.

I'm giving each method its own name rather than keeping overloads. SetDeclaration and SetTarget here match the existing Target() getter and the SetScope calls nearby. In the enum class I'm using SetDeclaration and EnsureStaticInit. Every caller has to be updated: Create and the parameter-handling call in this file, plus the method-creation sites in the other classes that pass a FunctionDeclarationStatement. The behaviour stays the same, so a test should pin it. Passing a non-function first parameter should still throw, and declared functions should still pick up their declaration.